Several places in RefineryCore still use placeholder local names such as products2, productData2 and resourceData2. They give no hint of whether a variable holds the current products or the products shown on the advert, so the nested callbacks that gather resource types are hard to follow. Each of these variables should get a name that says what it holds, with behaviour left exactly as it is.

There are two spots in RefineryCore. In the queue-decrement path, products2 holds refinery.Data.GetProductsCurrent(). It is checked for null or empty and for a null first entry, and then every RefineryUI billboard gets AmountQueued times the first product's amount. In the resource-type gathering path, once amount equals length, a second products2 holds GetProductsForAdCurrent(). A loop calls AssetData.GetProductData for each entry, and the callback adds each ResourceData's Type to resourceTypes if it is not already there. That code sits inside an outer callback that already has its own product data and resource data, so the "2" suffix is the only thing that tells the nested variables apart. Naming them currentProducts, adProducts, adProductData and adResourceData makes the split between the current set and the advert set visible.

I only want a rename. The null checks stay as they are, and so do the counters adLength and adAmount, the loop bounds, and the Contains-before-Add guard, so the output should be the same. The renamed variables are locals or lambda parameters, so no public surface moves. I still need to check that the new names don't shadow anything in the enclosing scopes. The outer lambda may already use a name like productData or resourceData, and that is why I prefix with "ad" rather than reuse those names.

Other files in the same clean-up get similar renames, so I'll keep the naming style consistent with them. A test here would only confirm that behaviour is unchanged. It should check that the billboard amount still equals AmountQueued times the first current product's amount, and that resourceTypes still ends up with unique types drawn from both the current and the advert product lists.